On the budget screen, the search combos for principal and client are bound to the same tables as the entry combos on the budget card. Choosing a principal or client to search by also changes the card's selection, and the reverse. The search should keep its own choice, independent of the card.

In frmBudgetS, cbMandanteR and cbClienteR take TabellaMandanti and TabellaClienti directly as their DataSource. cbCliente is bound to TabellaClienti, and probably the principal combo on the card uses TabellaMandanti in the same way. WinForms then gives each table a single binding position on the form, so picking a row in one combo moves the other combo to the same row. Binding each search combo to a Copy of its table gives it its own position. The display and value columns stay as they are (RagSoc with codman, RagSoc with id). I prefer this to a separate BindingContext per combo because it matches what frmBudget and frmPromozioni now do.

A copy is a snapshot. If the shared tables are reloaded later, these combos will not see the new rows until the form is opened again. I should check whether anything on the form refreshes the tables, and whether any code relies on the two combos moving together. The other budget form already has its agent combo switched to a copy. A test should set a search principal and confirm that the card's principal stays unchanged, and the reverse.